In the replenish dialog, when I scale a short item's quantity (for example, asking for twice what is short), add it to the list and save, the saved list forgets the scaling. On reopening, the row shows only the plain shortage again. The quantity that is shown, saved and later booked into the warehouse should be one value, so a saved list comes back exactly as it was left.

Today the row carries two look-alike columns. Both view queries select the shortage, or the stored r.amount, into qty, fQty and amount alike. When a row moves to the target list, and again whenever qty or fSkuRate is edited, only fQty is recomputed as qty times the rate. The target grid's column and the execute path read fQty. Saving probably persists amount, which the dialog never updates, so the stored value stays the raw shortage. On reload both fQty and amount come back from r.amount, and the scaling is gone. I could make save write fQty instead. But keeping two columns that mean the same thing is what caused the drift, so I am folding fQty into amount. I will drop the extra alias from both queries. The move and edit handlers will write amount, the colTarget7 binding will point at amount, and the execute loop will read amount into nQty. The doc comments will follow the new name.

The save routine should still get a look to confirm it writes amount. The existing tests now read amount instead of fQty, and the plain add-and-execute case still expects 8. The new case should set calcQuantity to 2 before adding, save, reopen, and expect 16 in gcTarget. That pins the scaled value surviving the round trip through t_replenish.